The telemetry enums in DSASharedCore.Models carry values nothing emits anymore. These are the AppStop and DownloadFailed event names, plus every member of the external-API-name, OEM-customized, external-API-failure-kind and unexpected-data-kind enums. Dead members mislead anyone reading or querying telemetry about what is actually recorded. Trim the model so it lists only values still in use.

The telemetry model in DSASharedCore.Models defines several enums of event names and value kinds. Some members are probably no longer produced anywhere. On the event-name side these are AppStop and DownloadFailed. TelemetryExternalApiNameValueEnum (Catalog, OemSupport, Version), TelemetryOemCustomizedValueEnum (NotCustomized, Customized), TelemetryExternalApiFailureKindEnum (NoResponse, BadResponse) and TelemetryUnexpectedDataKindEnum (MissingValue, BadFormat) appear to be unused in full. Keeping them suggests to readers and to dashboard authors that these events and dimensions still exist.

I will delete the stale members but keep the four enum types as empty declarations rather than removing the types. That keeps any remaining type references compiling and leaves a place to add values later. Removing the two event-name members shifts the implicit integer values of everything after them. Before this goes in, I need to confirm that no serialization, persisted data or backend mapping depends on ordinal values rather than names. I also need to search the project for references to each removed member. A build, plus any existing telemetry serialization tests passing unchanged, is the main check.